Clicking a company to see its details triggers a second round-trip to the company service, even though the full list is already loaded in the companies grid. The detail view should appear straight away from the data already on screen, with no extra network call.

Right now ShowCompanyControl creates a new CompanyServiceClient, calls GetCompaniesAsync, and in the completion handler filters the whole result by companyId. Only then does it replace LayoutRoot.Children[0] with a DataGrid. That refetches every company just to show one. If the call fails, it silently does nothing. The CompaniesList control already holds that same array in CompaniesGrid.ItemsSource. So I'll read it from there and build the filtered DataGrid synchronously.

This only works if Children[0] is still the CompaniesList when the method runs. It also needs ItemsSource to be a non-null Company[]. Probably that holds, because the list sets ItemsSource from e.Result only on success. I'm also moving HideLoadingLabel out of the success branch and showing a MessageBox on error, so a failed load no longer leaves the spinner hanging. A test should confirm that selecting a company shows only rows with that CompanyId and makes no service call.